Two problems in the member card form. First, the birthday field never fills into printed or exported templates, while the name, sex, card number, balance and visit count all do. Second, a consume operation computes the new balance without adding back the rebate credited for this month's spending. Both should be fixed so the birthday appears and member balances stay correct.

The replacement dictionary builds keys wrapped in hash marks, such as "#姓名#" and "#卡号#". The birthday entry, though, uses the bare word "出生日期". Templates probably write the placeholder as "#出生日期#", like the other fields, so the key never matches and the birthday is left out. I want to give it the same hash-mark form. I should also check any template that might use the bare text, because the bare key would otherwise replace that text wherever it appears.

In the consume routine, the price is parsed first, so a bad price still throws before the database is touched. The new balance is then simply balance minus the price. I plan to add the month's remission, looked up through the existing mysql connection and ID, which means a helper that returns the rebate as a float still has to be written elsewhere. Points cards still write 0 no matter what.

Tests should check two things: a month with no spending adds 0, and the rebate is not counted twice across several purchases in the same month.